Dropping a column from a table through the helper fails every time, so the schema cleanup it is meant for never happens. Separately, the step that reads the solar code entry and then the 'BT10020' code errors when it runs its second query. Both steps should complete normally against the Firebird database.

The drop-column routine builds " ALTER TABLE @Table DROP @Column " and binds argTable and argColumn as VarChar parameters. Firebird only accepts parameters in value positions, not for table or column names in DDL, so the statement cannot be prepared and the drop always fails. Since binding cannot work here, I build the identifiers straight into the CommandText. I trim each name and strip single quotes and percent signs, as other string-built statements in the project probably do. Callers still need a look to confirm they pass plain identifiers. Names that need double quotes, such as mixed case or reserved words, remain unsupported.

In the code-lookup block, mDr is read to the end and then reassigned from mCmdSelect.ExecuteReader() for the 'BT10020' query without being closed. The first reader keeps the command busy, so the second execute probably throws. Closing mDr before changing CommandText fixes this. A test should drop a real column successfully and run the lookup path through both queries without an exception.